The save context has a property called ToggleDirectory. It actually holds the next free object number to hand out while a document is saved. Page, image and incremental writes all read it and write it back as a counter. The name suggests a directory switch, not a number, and that misleads anyone reading the save path. The property should be renamed so it says what it holds. Every place that uses it should read clearly, and saving should behave exactly as it does today.

In this file, three save routines read document.SaveWriter.ToggleDirectory into a local objectNumber before writing. Two of them write a page's content streams and resources, and the third writes images. Each routine then writes its objects and stores the advanced objectNumber back in the property. Elsewhere, BeginSave and EndSave and the full and incremental save paths seed the property with the next number and advance it. One example is assigning the xref trailer stream's number from it. So it is plainly a running "next object number" counter, and the name ToggleDirectory hides that.

A plain rename to NextObjectNumber is enough. I keep it an auto-property with an internal getter and setter, because every caller reads it and writes it back. Wrapping it in an allocate method is tempting, but callers assign numbers in batches through AssignNumber and AssignObjectNumber and then write the result back. Changing that pattern would go beyond a naming fix. The property is internal, so no public API is affected.

Everything that touches it has to change together. That includes the SaveContext declaration, the core document save code, and the comment above the Offsets sizing, which names the property. I still need to search the whole project for any other reference, including reflection or string uses, so nothing is left stale. Behaviour must not change. A good test saves pages and images incrementally and fully, then checks that object numbers and the xref offsets match what they were before.